A daily bonus streak that has reached the last panel gets stuck there. Every later consecutive claim lands on the last day again. Once the final day has been claimed, the next day's claim should start the streak over at day 1, so the panels keep cycling.

CalculateBonusDays returns -1 when today is already claimed. It returns 1 when the last claim is older than yesterday. When the last claim was yesterday, it returns Math.Min(GetBonusDays() + 1, iMaxBonusDays). That clamp is the cause of the bug. With the stored streak at iMaxBonusDays, the next day computes iMaxBonusDays again, so the player sits on the last panel for good. Instead of clamping, I want to wrap: if GetBonusDays() is below iMaxBonusDays, advance by one; otherwise return 1. I'm deliberately not using modulo arithmetic. Streak days start at 1, not 0, and a plain comparison reads more clearly. The method's doc comment also needs to say the streak returns to day 1 after the last panel.

Tests should cover three cases. A streak of 2 claimed yesterday moves to day 3. A streak of 2 with a missed day restarts at 1. A streak at the last panel claimed yesterday goes back to day 1 with the day-1 payout, and panel 2 shows as locked. The existing test's stored BonusDays becomes a parameter so all three cases can be set up. Whether a stored value above iMaxBonusDays can ever occur probably deserves a look. If it does, it now also resets to 1.